Some videos played through the VLC wrapper come out with extra rows or columns at the edges. The frame dimensions the class reports and uses for its buffers do not match the video's real resolution. Frames should be sized to the track's own dimensions, so what is displayed and what the class reports (ancho/alto) match the source video.

The Format callback writes "RV32" into the chroma and copies the width and height libvlc passes in into ancho and alto. It then sets the pitch to width * 4. Those incoming dimensions can include the decoder's padding, since many codecs align frames to macroblock boundaries. So a video whose true height isn't a multiple of the alignment gets padded rows in the buffer and in the reported size. Whatever the buffer is built from probably ends up with junk along the edges.

My fix is to ask libvlc for the track's real size with libvlc_video_get_size on player, track 0, before those values are used. Because width and height are ByRef, the corrected values flow back to libvlc too, and the pitch and line counts follow from them. Cropping afterwards would mean guessing the padding. One edge case: if the call fails or the size isn't known yet, it returns nonzero. I'm not sure the ByRef arguments keep the decoder's values in that case, so a failed call is worth a look. A test should play a clip with a non-aligned height and check that ancho and alto equal its native resolution.